The subscription-list data class is harder to read than it should be. The XML reader in LoadState and in the method that parses available subscriptions from a string is called `rea`. LoadState also stores the file-exists check in a throwaway `status` flag before testing it. A sibling class has a FormatException handler that does pointless work with the exception just to use the variable. Please tidy these spots so the names say what they hold and the dead code is gone. Loading, parsing, reader closing and exception flow must all behave exactly as they do today.

LoadState first checks `File.Exists(this.SubscriptionListFilePath)` through a local `bool status` and returns early if the file is missing. That early return is what leaves every field at its current value. Otherwise it builds an `XmlTextReader` named `rea`, sets `WhitespaceHandling.None` and a null `XmlResolver`, and loads it into an `XmlDocument` inside a try. The finally closes `rea` when it is non-null. The string-based method that parses available subscriptions does the same setup from a `StringReader`. It passes the document element to `parseAvailableSubscriptions` and closes the reader in its finally. Nothing here is wrong. The short name `rea` and the single-use `status` local just make the code harder to scan.

I'll rename `rea` to `reader` in both methods, and I'll test `File.Exists` directly inside the `if`. I'm keeping the rest as it is: the structure, the comments, the try/finally shape and the null check before `Close`. Switching to a `using` block or folding the two readers into a shared helper is tempting. But either would go beyond a readability pass, and the comments say the finally is where the reader gets closed even on malformed XML. Changing how disposal happens would need its own review, so I'm not doing it here.

In the other class, a `catch (FormatException e)` copies `e.Message` into a string and calls `ToString()` on it. That code only exists to use `e`. I'll drop the variable and keep an empty `catch (FormatException)`. A bad timestamp is still silently ignored, and `LastUpdated` is set only when `DateTime.Parse` succeeds, as before.

Every rename has to cover all uses in its method, the declaration, the property assignments, `doc.Load` and `Close`, or the file won't compile. The compiler catches any miss, and I'll also run a search for stray `rea` references. Tests should confirm that behaviour is unchanged. A missing subscription file should leave the fields untouched. A valid file should load as it does today. A malformed file should still throw to the caller, with the reader closed. For the string path, a root carrying `lastUpdated` and `lastSelected` should parse as before, and an unparsable timestamp in the other class should be swallowed without throwing.